After the helper collection is cleared, its cached draw order keeps pointing at the helpers that were just disposed. The next request for the ordered helpers can then hand back stale, disposed objects instead of the current set. Clearing should also drop the cached draw order, so the next request reflects the live helpers.

The Clear method disposes every helper in mhelpers, empties that list and resets lastGettedMHelperType to MeshType.NoSet. The CollectedMeshHelpers property keeps a cached, shader-grouped and reversed draw order in collectedMeshHelpers. Its summary says that only CreateMeshHelper invalidates that cache. So after Clear, if nothing new is created, the property probably returns the old cached list full of disposed helpers. The cache is never reset here, so the stale list survives.

The fix is for Clear to empty the cached list if one exists and then set the field to null. Nulling the field is probably what makes the property rebuild on the next access, the same way CreateMeshHelper invalidates it. Emptying the list first also drops references held by anyone who kept the old list. The null check covers a Clear call before the cache was ever built. The doc comment needs to say that Clear also invalidates the cache. A test should fill the collection, read CollectedMeshHelpers, call Clear, and check that the next read is empty and contains no disposed helpers.